When find-in-files reaches a file that is already open in an editor, the search walk returns nothing for it. That ends the current round and leaves the file's contents unsearched. Open files should be searched through their editor, so that results include unsaved edits. Closing a document that has no window should also not crash the search.

Right now the walk counts every existing file in totalCount. When FindOpenedDocument(path) finds an editor for the path, it returns null. The comment admits that null also ends this round of the walk, so an open file both stops the iteration early and is never searched. The lookup already returns an ITextSearchProvider, so I can return that provider directly. The search then runs against the editor's own target and sees its live buffer. Closed files still get a plain FileItem. I prefer this to skipping the open file and continuing, because skipping would silently miss matches in the files the user is probably looking at.

Once editor providers become search targets, the Documents_DocumentClosed handler matters more. It reads document.Window.ActiveView without checking Window, so I'm adding a null guard on document.Window. Tests should cover three things: a walk over several files where one in the middle is open, checking that all files get searched and that the open one's unsaved text matches; closing the current target's editor, checking that the walk moves on to the next file; and closing a document with no window, checking that nothing throws.